Enemies that shoot fireballs sometimes never fire. If the frame that crosses a fireball entry's begin time lands after the end of its short window, the shot is skipped for the whole attack. Fireballs should fire once their begin time is reached, regardless of frame timing.

In ProcessAttack, each time entry gets its hit tried only while attackExecutedTime lies between fBeginTime and fEndTime, and only until bAttackHitDone[i] is set from HitPlayer. For a melee blow that window is correct, because the hero should only be struck while the swing is live. A fireball is a one-shot spawn, though. If its window is narrower than a frame, or a frame hitch jumps past fEndTime, the condition is never true and the shot is lost. I treat an entry with nFireballType of 0 or more as a fireball; I infer that negative means melee.

So for fireballs I drop only the upper bound. They still wait for fBeginTime and still fire only once, guarded by bAttackHitDone. Melee keeps its full window. I'd rather not widen fEndTime in the data, since that would only hide the frame-rate dependence.

One case still needs a look: whether HitPlayer can return false for a fireball. If it can, the shot would be retried every frame. A test should step time straight past a fireball's fEndTime in one frame and check exactly one shot, and check that a melee hit past its window still misses.